The finish-work statistics undercount when a date range is given. An acceptance marked 合格 at any time after midnight on the range's last day is left out, so a report for 2033-05-01 to 2033-05-31 misses acceptances made during 31 May. The whole of the end date should count, matching what users expect from a date range.

When both dateFrom and dateTo are given, the GetFinishWorkList query filters 验收时间 with BETWEEN dateFrom AND dateTo. Because dateTo is a bare date, SQL Server reads it as midnight. Any acceptance later that day falls outside the range. The code already computes dt, the day after dateTo, and passes it to string.Format as argument {2}, but the format string never uses it. The existing comment even says that times on dateTo are compared against that date as written.

I will switch to a half-open range: 验收时间 >= dateFrom and 验收时间 < dt. That uses the value that is already prepared. Appending a time such as 23:59:59 to dateTo would be fragile with fractional seconds. Casting the column to a date would give up a plain comparison on 验收时间. The '{0}至{1}' label keeps showing the dates the user typed, and the comment needs rewording. Other statistics queries probably build ranges the same way and deserve a look.

The test should insert a 合格 acceptance at 15:00 on 2033-05-31, query 2033-05-01 to 2033-05-31, and expect exactly 1.